The app no longer builds, and even where parts compile, the main window would not come up right. The window class is spread across several partial files that disagree. More than one of them declares a constructor. Resource keys are registered under one name and looked up under another. Template and panel helpers are called by names that do not match what the other parts provide. The startup code creates a view model type the window does not use. I want a single consistent main window that compiles, registers its resources before the layout needs them, and shows the board, players, card palette, range matrix and paint controls as intended.

This file's constructor sets the title and background. It then registers seven resources through separate factory calls (CreateWeightToBrushConverter, CreateSuitBrushConverter, CreateCardFaceTemplate and so on) before it builds the tree with AddStyles and the panel builders. Other parts of the same partial class also declare a constructor. One of them calls AddCardResources and then InitializeComponent; another calls only InitializeComponent. Several parameterless constructors on one partial class cannot compile. Those parts also look like they expect loaded markup, while this file builds everything in code. I will keep the constructor here as the only one and drop the others.

The resource story is split too. AddCardResources already builds the converters and the card templates in one place, sharing one SuitToBrushConverter between the suit brush and the card face. It registers them as WeightBrush, WeightTextBrush and CardChoiceTemplate, while the tree here asks for WeightToBrush, WeightToTextBrush and PaletteCardTemplate. Because lookups go through FindResource followed by an `as` cast, a key mismatch produces no error. It just yields a null template or converter, and cards or cells render empty. So I will rename the keys in AddCardResources to the names the tree uses, and replace the seven factory calls here with one call to it. That call has to stay ahead of AddStyles and the tree construction, because those lookups run while the controls are being built, not later.

The template and panel helpers have the same kind of drift. The slot and pick button styles, the board row panel, the palette, the matrix, the weight chips and the presets all call factory methods. Going by the rest of the partial class, those methods probably now exist as BuildRingItem, BuildPlainItem, BuildRowPanel, and reusable members such as MatrixGridPanel, PaletteCardButtonTemplate, MatrixCellTemplate, ChipRowPanel, ChipButtonTemplate, PresetWrapPanel and PresetButtonTemplate. I will point each call site at those rather than write a second set of near-identical factories. I still need to confirm each member's type matches where it is used. An ItemsPanel needs an ITemplate<Panel?>, and the pick template no longer uses its scope argument. I should also check that the palette is meant to share the matrix's grid panel.

The player row builder is referenced but missing, so I will write CreatePlayerItem. It shows two hole-card slots through CardSlotTemplate, then the name with a leader mark bound to IsLeader, the range summary and the hand text. On the right it shows the equity text coloured through the EquityBrush converter, a thin progress bar bound to EquityPercent with a maximum of 100, and the details text. The cast to IValueConverter needs the Avalonia.Data.Converters namespace imported. The bindings name view-model properties (FirstCard, SecondCard, RangeSummary, HandText, EquityText, Equity, DetailsText), and those still need checking against the player view model.

The drag-to-paint handlers at the bottom of this file duplicate logic that another partial part appears to own: it keeps its own _isPainting and _paintValue state and hooks into OnOpened. Keeping both copies risks duplicate member names or two competing paint paths. The versions here delegate to BeginPaint, PaintCell and EndPaint on the view model. So I will remove them here and leave painting to that part, after confirming it covers the same cases. Those cases are a left-button press on a cell, moves over gaps keeping the drag alive, release on the left button only, and capture loss ending the drag once. Outside this file, App has to create MainWindowViewModel, because this window casts its DataContext to that type.

For tests, I want the window to construct without throwing. Every key looked up during construction (CardSlotTemplate, PaletteCardTemplate, EquityBrush, WeightToBrush, WeightToTextBrush, SuitBrush) should resolve to a non-null object of the expected type. The window's DataContext set in App should be a MainWindowViewModel. A player row should show the leader mark only for the leader, and its equity bar value should follow EquityPercent.